The Android host example always starts its stub servers on one fixed local port, so two hosts cannot run side by side and a run fails whenever that port is busy. It should use a free port by default, accept an explicit port from the command line, and keep the flags and the sign-in browser flow pointing at wherever the servers actually listen. Separately, a hybrid web page appears only as flattened text, so its selectable items cannot be tapped. Each item on such a page that has an id should appear as a choice that can be tapped.

Today the host keeps the servers' address in a constant, `ServerUrl`, fixed at 127.0.0.1:5080. It uses that constant for the `--urls` argument to `ServersProgram.Build` and again in `OpenInBrowser`, which only follows intents whose URL starts with it. The flags file is read from `stubs/Servers/flags.json`, gets its `sync-gateway-options` url set to the sync folder, and is written to `host-flags.json` in the data directory before the servers start. The stub flags name 127.0.0.1:5080 themselves, so the port is fixed in two places. That is why a second host, or anything else holding that port, makes a run fail.

I'll add a `--port` option that defaults to "0" and build the `--urls` value from it, so the server binds a free port unless told otherwise. The real address is only known once the server has started, so the constant becomes a static `serverUrl` that I fill from `servers.Urls.Single()` after `StartAsync`. `Single()` fits because exactly one URL is passed. I still need to check that `Urls` reports the bound port after startup and not the literal ":0". `OpenInBrowser` then compares against `serverUrl`. The usage line in the header comment should mention the new option.

For the flags, I could have added a flags field holding the server address. But the stub file names 127.0.0.1:5080 wherever it means "the servers", and those places are probably several. A plain text replacement of "http://127.0.0.1:5080" with the real address, done before parsing, handles all of them without knowing the file's layout. The sync url is still set afterwards as before. The catch is ordering: the file is now written after the servers start, while the servers are handed its path at build time. I need to check that the servers and `LdClient` read the flags file lazily and not at startup. On a clean data directory the file does not exist at start.

The hybrid part is separate. The web element is currently reduced to tag-stripped text cut at 300 characters, which is fine for reading and useless for acting. I'll also scan `hybrid.Source` for elements carrying an `id` attribute. Each one is added as a "choice" with that id and its inner text with tags removed. Its action calls `hybrid.InvokeAction` with the same JSON a tap would make the page's script send: a `selectionChanged` event whose `selectedItems` holds that id. Driving the page through the view's own action channel seems better than simulating DOM events, which the host cannot run.

For edge cases, the pattern pairs an opening tag with the nearest closing tag of the same name, so nested same-named elements inside a choice will cut its text short. That is acceptable for simple option lists. The scan uses `Source` only, not `Url` or `Uri`, so pages loaded by address show no choices. The lambda uses `hybrid` without a null check, but a match requires a non-null `Source`, so `hybrid` is set whenever the lambda exists. Each loop iteration captures its own `choice`.

A test should start two hosts without `--port` and confirm both come up on different ports. It should confirm the written flags file contains the bound address and no 5080. It should run the sign-in flow so `OpenInBrowser` follows the authorize redirect on the chosen port, and check that `--port` is honoured when given. For hybrid pages, it should check that each element with an id is listed as a choice and that tapping it sends a `selectionChanged` with that id.